The Module1 partial class has helpers sitting in a file where they don't belong. fky frees a block from the process heap. fpe turns a Win32 error code into an HRESULT. fre sets up an eka.detail.TraceStream2 over a TraceBufferHolder. Each belongs with the allocation, interop or tracing code it serves, and the current spread makes the class hard to follow and hard to get building cleanly alongside the other files being reorganised. I want these three helpers moved to the right places with exactly one definition each, and every caller should behave exactly as it does today.

Here is what the three helpers do now. fky calls HeapFree on GetProcessHeap() with flags 0. fre writes the bufferHolder pointer at offset 0 and the holder's first int at offset 4. It then writes 512 at offset 8, 0 at 12, 513 at 16 and 6 at 20, 0 at 24, and the byte 32 at offset 28, and returns self. fpe is a large switch from specific Win32 codes to fixed negative HRESULT values, with 0 mapping to 0. For anything not in the switch it falls back as follows. If any of the upper 16 bits are set, a negative value whose facility bits equal 0x70000 is mapped again from its low word, any other negative value gives -2147417856, and a non-negative value gives 0. Otherwise the value is ORed with -2147024896.

None of this logic needs to change. The problem is only placement. Module1 is split across several partial files, and these helpers sit here while their related code lives elsewhere. fky and fpe fit with the native memory and interop declarations. fre fits with the other trace and helper routines. I'll move the bodies unchanged rather than rewrite them. Because they are members of the same partial class, every call site keeps resolving to the same method no matter which file holds the definition. That makes a move the smallest change with no risk to behaviour.

I'm not deleting them even though this file no longer needs them. fpf sits right next to fpe and callers of fky and fre are probably spread around, so removing them would break the build. Their names and signatures stay exactly the same.

The edge case that matters most is duplication. If a copy stays here while another lands in the destination file, the compiler rejects the class for a member defined twice. Each helper must end up in exactly one file. fky also depends on the HeapFree and GetProcessHeap externs, and fre depends on the eka.detail types. Those need to be reachable from the destination files, which they are, since the class is shared. The other files in this cleanup will also move to new type declarations, so I should check that the pointer types in fre's signature still resolve once that lands.

A test should first confirm that the whole project builds with no duplicate-member errors. For fpe it should pin down a few cases: 0 gives 0, 5 gives -2147483579, and 0x20 and 0x21 both give -2147417852. A value with the facility bits 0x70000 and the sign bit set should map to the same result as its low word. A value with high bits set but not negative should give 0, and a small unlisted code should come back ORed with -2147024896. For fre, a test should check that each field offset holds the value listed above after the call and that the returned pointer equals self.